After buying a level with coins, the levels screen keeps the old unlock panel, so pressing play still treats the level as locked. After a successful in-app purchase, the results screen's earned area also stays stale. Both screens should reflect a purchase immediately.

In the level-buy branch of ShopManager, I refresh ui.moduleLevels and fire the buy particles, but nothing refreshes ui.moduleUnlock. The levels screen rebuilds that panel only when the selected index changes, and after a purchase the index stays the same. So the panel keeps its locked state, and play acts on it. Rather than changing the levels screen's rebuild condition, I call ui.moduleUnlock.updateUI(false, …) directly, with the index from Profile.getIndexByShopitem(Profile.mItemLevel, item_). That keeps the fix local to the purchase.

The IAP success path has the same kind of gap. It updates moduleCurrencyOpen but not the results screen, whose earned container probably depends on what was bought, such as double coins. So I also call ui.moduleResult.updateVisibilityInEarnedContainer() there, before the confirm shows. A test should buy a level and then press play without changing selection, and it should check the results screen after a paid purchase.